The zip round-trip test in HexFileTests builds the sorted list of relative file paths twice with the same query, once for the source tree and once for the unzipped target. That duplication is easy to let drift. Each listing should be written once so both trees are compared the same way.

The round-trip test zips the "in" directory into "pkg" and unzips it into the target. It then lists every file under source and under target with Directory.GetFiles across all directories, makes each path relative to its own root, sorts them, and compares the two arrays. After that it compares the bytes of each file. The enumerate, relativize and sort chain is copied inline for both roots. Nothing is broken today, but if someone edits one copy (the search pattern, the sort, the relative base) and not the other, the test could compare mismatched listings without anyone noticing.

I'll put the chain in a local function that takes the root, and call it for both source and target. I prefer a local function over a private helper because no other test in this class needs it. The behaviour stays the same: the same sorted relative paths feed the equality assertion and the byte-by-byte loop. The assertions don't change, so the test itself still pins down that the file set and the contents survive the round trip.